The scene-building code creates its walk-in trigger boxes (the old pier, the shore text trigger, the story triggers) by repeating the same setup each time. The shore trigger's copy has already lost the QuestTrigger layer. Every walk-in spot should be built one way, so that they stay alike.

Today BuildOldPier makes its own GameObject, sets the QuestTrigger layer, places it, and adds a BoxCollider marked isTrigger with size 4×2×4. StoryTrigger does the same steps and then adds NS_QuestTrigger. The shore text trigger repeats them as well, but it never sets the layer. So the copies have already drifted apart. That trigger was probably meant to sit on that layer like the others, but I should check whether anything depends on it staying on the default layer.

I'll take StoryTrigger's body out into a helper that returns the bare GameObject, and let StoryTrigger call it and add NS_QuestTrigger. The pier and the shore then use the helper and add their own components: QuestTrigger, GraphFlowBasicComponent, NS_TextTrigger. I could have made the helper generic over the component, but the shore adds several components and the pier wires two fields, so returning the GameObject fits better. A test should check that each trigger carries the layer, isTrigger, and the 4×2×4 size, and that OnTriggerEnter from the player still fires the shore text and the pier quest.